The gusset plate connections GussetPlateTGB and GPlateCBB, in both the CSA and AS design code libraries, have their registration attributes repeated on several partial declarations of the same class. Each connection should be declared and registered exactly once, so the class builds cleanly and appears once in the registry.

In this file, the CSA GussetPlateTGB partial carries ConnectionAttribute, CSAConnection, ModelAttribute and DesignAttribute. Another partial of the same class carries the same four attributes, with the same "Bentley.CSA.GussetPlateTGB" id and GUID, written in the short forms Connection, Model and Design. C# merges attributes across partial declarations, so the class ends up with each attribute twice. That probably breaks the build for any attribute that does not allow multiple use, and the registry may also see the connection twice. The AS GussetPlateTGB and the GPlateCBB partials in both libraries have the same duplication, and one GPlateCBB declaration is not even marked partial.

I don't want to pick one existing partial to keep the attributes, because that choice would be arbitrary. Instead I remove them from every partial and declare them once in a single place, probably a dedicated partial for each connection. The id, help file, GUID and the Model and Design types must stay exactly the same so saved data and lookups still resolve. The GPlateCBB declaration that is missing partial gets the modifier. A test should use reflection to check that each of these classes carries exactly one Connection attribute with the expected GUID, and that the registry resolves each id once.